Customers pay far too little for a meal. A plate currently earns only each dish's unit price times the cooking chef's level for that dish, then the chef's colour, flavour and taste multiples and the global coin multiplier. The bonus round scores the same dish at its unit price times 100. So a normal sale is worth a hundredth of what the rest of the economy expects. Please make a customer's payment use the same x100 scale as the bonus round. The chef-level and multiplier rules and the tip rules should stay as they are.

GetPayment in Customer walks plate.m_listFoods and adds each dish's m_dUnitPrice times GetLevel(chef, dish). If the chef is known, it then applies that chef's colour, flavour and taste multiples and GameManager.m_fMulCoin. An unknown chef counts as level 1 with multiples of 1. The tip comes from that result: m_dTipRate is 0.1, and the tip is rounded up to whole money because Coin adds it as a ulong.

The trouble is scale. The bonus round values a dish at its unit price times 100, but the everyday sale uses the raw unit price. Nothing multiplies by 100 on the customer's side, so income from customers is tiny next to the bonus round and any cost tuned against the x100 figure.

One fix would be to raise every dish's m_dUnitPrice in the food data. I don't want that, because the bonus round reads the same unit price and would then be off by another factor of 100. Another option is to multiply the final result, or to scale in Coin. The factor belongs with the price itself, though. I'll keep it as a private double next to m_dTipRate and m_dTipRate's siblings, set to 100, with a comment saying it matches the bonus round's dish scoring. Inside the loop each term becomes unit price times the rate times the level. Multiplication commutes, so the number comes out the same as scaling the total. Putting it per dish matches how the bonus round values a single dish, and the summary comment on GetPayment can name it plainly. I'll update that comment so the formula it describes stays accurate.

On edge cases: a plate with no foods still pays 0. The unknown-chef path still counts level 1 and multiples 1, now at the new scale. The tip stays 10% and is still rounded up. With payments 100 times larger, the rounding matters proportionally less, but it is still a ceiling. The ulong conversion in Coin should be fine at these magnitudes, but it's worth a glance wherever payments feed the total money. Balance anywhere else that assumed the old tiny payments, such as upgrade costs or the money display, probably needs a look. That's tuning, not code this method owns.

While I'm in the field block, I'll fold each [HideInInspector] attribute onto the same line as its field. Chef's m_food fields get the same treatment. This is purely layout: the fields stay public, hidden and keep their initial values. Serialization is untouched, including m_iStandIndex at -1, m_iCurrentBev at GoToChair, m_bCanPlay_ANI_ZOULU true and the other animation flags false.

A test should pin the formula on a concrete plate. Take a known chef with known levels and multiples, and check that GetPayment equals the sum of unit price times 100 times level, times the multiples and m_fMulCoin. A second case should cover a null chef giving unit price times 100 per dish. The tip should be checked as the ceiling of 0.1 times that payment. A check against the bonus round's value for the same dish at level 1 with neutral multiples would catch the two scales drifting apart again.